The unit list screen shows no units when the sort mode is one that `GetSortUnitList` has no ordering for, such as Mutation, Team, Login or Awake. `Awake` resets some of these to Level when the screen opens, but the list can still come up empty. In that case the list should show the filtered units in their existing order.

Separately, unit slots taken from `UIUnitSlot.unitSlotPool` get a new `UIDragScrollView` every time they are reused, so a slot ends up with several copies. Each slot should carry exactly one.

`GetSortUnitList` starts from a new, empty list and fills it only inside the branches for known sort modes. Any other mode falls through and returns that empty list. The caller then assigns the result straight back to `arrUnitList`, after the element and grade filters, so the screen shows nothing. The reset in `Awake` only covers the moment the screen opens. I would rather not keep adding modes to that switch. The better fix is to seed the result list with a copy of `unitList`, so an unhandled mode keeps the filtered base order and the known branches still produce their ordering. I need to check each branch to confirm it replaces `arrRetList` rather than appending to it. Otherwise seeding it would duplicate units. The comments in `Awake` and at the call site also need to say the base order is kept, not that the list comes back empty.

The second problem comes from pooling. `UIUnitSlot.unitSlotPool.Get()` probably hands back slots that were used before, and those already have a `UIDragScrollView`. The unconditional `AddComponent` stacks another one on each reuse. I'll only add the component when `GetComponent<UIDragScrollView>()` returns null. The same unconditional add appears in `UIUnitListCategory`, `UIUpgradeMatList`, `UITeamSetIcon`, `UITeamSlotIcon` and three places in `UIPopupSpecialInfo`, so they all get the same guard.

A test should check two things. First, sorting with a mode that has no branch, such as Team, returns the same units in the same order as the input. Second, getting a slot from the pool, releasing it and getting it again leaves exactly one `UIDragScrollView` on it.